In the save routine, the variable holding the organisations lookup is called oSup, as if it held a supplier. Another form calls the same lookup oOrgView. Readers are misled. Both places should use one clear name, and behaviour should not change.

On save, the code takes a new HInterID. It then creates a ClsGy_ORGANIZATIONS_View and resolves the organisation by the text in cmbHOrgID through GetInfoByName. On success it copies omodel.HItemID into HOrgID and the normalised omodel.HNumber into HOrgNumber. The local is named oSup, which suggests a supplier view. That is probably left over from copied code. The key-press handler in the other form does the same lookup but calls the variable oOrgView. I will rename both to oView. That one neutral name matches the type and reads the same in both places, so the two lookups can be compared easily.

This is only a rename inside each method. The lookup, the assignments and the later HOrgID == -1 check keep their current logic, so nothing else needs to change. It is worth searching each method for any other use of the old names. A test only needs to confirm that a known organisation name still fills HOrgID and HOrgNumber as before.